The coroutine manager loses track of the running coroutine after a nested tick. It reports nothing pending while newly started coroutines are still queued. Its Count and membership checks read the queues without the lock, so other threads can see inconsistent state. The current-coroutine pointer should stay right across nesting, pending checks should include queued coroutines, and these reads should be consistent.

Execute sets g_Current to itself, steps the routine, then sets g_Current to null. If one coroutine's Execute runs inside another, for example a nested Coroutine yielded as rIn or a second manager ticked from inside a routine, the inner call clears g_Current. The outer coroutine then runs the rest of its step with no current coroutine. I'll save the previous value in Execute and put it back at the end. At top level that is still null, so code outside a tick still sees null. The comment about resetting to null stays true for that case, but I should reword it to say "restored". Update decides whether work is pending from m_Coroutines.Count alone, so coroutines sitting in m_NewCoroutines are ignored. Using Count fixes that.

Count and HaveCoroutine read both lists without taking m_Locker, which StartCoroutine probably uses for m_NewCoroutines. I'll wrap both in the lock. C# lock is reentrant, so calling Count from Update is fine even if Update holds m_Locker at that point, which still needs a look. Tests should cover two things. g_Current must equal the outer coroutine after a nested Execute returns. Update must return true when a coroutine is started during the tick and the active list is empty.